The wall exporter tags its IFC predefined type (STANDARD) with a type-specific value that no longer matches how string properties are typed elsewhere in the plugin. The wall's predefined type should be recorded as a plain IFC label, consistent with slabs and roofs.

Right now the wall export builds the predefined-type value with StringProperty.Create(DefinedTypeEnum.IfcWall_PredefinedType, ...). That passes an entity-specific enum member as the value's defined type, reusing the name of the property path instead of a real value type. The slab and roof exporters, and the generic parameter mapping, are moving to the Ifc-prefixed defined types. There the predefined-type strings are carried as DefinedTypeEnum.IfcLabel. The wall path is the odd one out and probably won't line up with what the string bucket expects.

I'll switch the defined type to DefinedTypeEnum.IfcLabel. The value is still NotIfc.Ifc4.IfcWallTypeEnum.STANDARD.ToString(), and the path is still EntityPropertyPathEnum.IfcWall_PredefinedType. I'm not adding a wall-specific enum-typed value, because the slab and roof sites use IfcLabel for the same kind of value, and matching them keeps the exporters uniform. A test should import a wall and check that its predefined-type string diff reads STANDARD with defined type IfcLabel under the wall predefined-type path.